Two loops that fill the keyword rich-text fields with language texts and keyword strings assume there are exactly nine fields. If the set of keyword fields changes, fields are skipped or lookups run past the end of the list. The font-size menu's lower limit is also a bare number rather than the standard RTF font size. Both should follow the actual field list and the standard size.

Both the keyword-loading loop and the language-text loop run `for (int i = 0; i < 9; i++)` and index `listKeywordFields[i]` to find each `UserControlRichTextBox` in `scMain.Panel2.Controls`. The count of nine is written in twice and is only correct while `listKeywordFields` has exactly nine entries. With fewer entries, indexing past the end throws. With more, the extra fields never get text. Bounding both loops by `listKeywordFields.Length` ties them to the array they index. Inside the load loop, `arrKeywordStrings` from `mLoadKeyword` is probably also indexed by `i`, so that list must have at least as many entries as there are fields. I still need to check that, and the language array `arrKeywordLanguageTexts`, before relying on the new bound.

In the font-size method, the decrease item is enabled when `iCurrentRTFFontSize > 17`. I want that lower limit to come from `iStandardRTFFontSize`, which is probably 17, so the menu and the standard size cannot drift apart. I need to confirm its value, because the comment describes a range of 17 to 19. The `? true : false` wrappers do nothing, so the comparisons can be assigned directly. The upper limit of 19 has no named value, so it stays as a number. A test should load a keyword and check that every field in `listKeywordFields` gets text. It should also check that decrease is disabled at the standard size and enabled one step above it, and that increase is disabled at 19.